Several test classes each carry their own private helper for moving from the main scene into another scene through FadeManager. There is one in the screen tests, one in the party tests and one in the hero tests, and the item, rule and quit tests spell the same steps out inline. The copies have drifted apart. Some wait one extra frame after arriving and some do not, so a screen's Start may or may not have run before the test begins asserting. I want one shared way to open or arrive at a scene that always behaves the same, and I want every test to use it.

Right now ScreenTests has a static Go(scene, build). It registers the builder in Scenes.Builders, calls FadeManager.Instance.LoadLevel(scene, 0), and spins Play.Until until Play.Scene() equals the scene. It stops there. PartyTests has an Open that does the same thing plus a Frames.Step(1 / 30f). HeroTests splits the load from the wait and steps a frame after it. So after a ScreenTests navigation, the new scene's Start may not have happened yet, while the other suites do wait for it. That mismatch only looks harmless. The library, upgrade and ETC screens probably worked by luck or because their assertions happen later, but it should not depend on which file a test lives in.

I'm putting the helper on Play as Open(scene, build = null), with a separate Arrive(scene). The builder is optional because some callers, such as the help, option and HeroStatus opens and the hero list, either already have builders registered or need none. Arrive covers the case where something other than the test starts the transition, like a button handler such as HeroClick, ETC_ItemList or sellOK, and the test only has to wait until it lands. Both end with the same one-frame step, which fixes the ScreenTests gap. I considered keeping Go and just adding the step to it. That would still leave four diverging copies, so it's better to delete the local helpers.

One consequence is that every Go call in ScreenTests becomes Play.Open. That includes Etc(), which only navigates when Play.Scene() is not already "ETC", and the menu-icon check on "upgrade". Those screens now get one extra frame before assertions run. I need to check that none of them depend on state from before Start. The menu icon sizes, "30,30,30,30,56.6,30", are probably set in Start and should be unaffected or more stable. The same swap goes through the party, item, rule, quit and hero tests, and the other test files that change with this need the same look.

Tests should still prove that each screen's visible state after arriving matches what it did before. That means the library fields, the skill nodes, the ETC buttons and the enlarged menu icon. Suites that passed before should pass unchanged, which shows that the shared helper's extra frame does not disturb them.